Enum names are being consolidated across the codebase. Data groups, parameter IDs and 3D view types are moving to the shared `Common.Enums` definitions and their new member names. The dry-cell masking check in this file still uses the old `EFDC_DataGroup` group type. It should compare against the shared `Group` enum, so the file stays consistent and keeps compiling as the old names go away.

When deciding which cells go dry, the code sets `hasDepth` if `primary.Group` is WaterQuality, Toxics_Eco, Toxics, SandLayers, SandParticles, Sediment or Dye. It also sets it if the parameter is `SedZLJParameter` or `ToxicWC`. Cells with depth at or below `m_model.HOFF` then become NaN. The group checks compare against `EFDC_DataGroup`. Parameters now expose `Common.Enums.Group`, as other code already does with `par.Group == Group.Hydrodynamic`, so these comparisons have to switch over. I keep the same seven members and only qualify them as `Common.Enums.Group`. Nothing else changes, so dry-cell behaviour should stay exactly the same.

I could add a using alias and write the bare `Group`, but the full qualification avoids clashing with anything else named `Group` in this namespace. I probably need to check that each of the seven member names exists unchanged in the shared enum, since other enums got renamed (`WATER_TEMP` became `Temperature`). The surrounding files are moving in the same rename, so any remaining `EFDC_DataGroup` uses elsewhere need a look. A test should pin that a WaterQuality or Dye layer gets NaN in cells at or below HOFF. It should also pin that a hydrodynamic parameter keeps its values there.